The print-preview paging routine for the recent job files grid keeps the height of one later page's picture in a local called `plop`, and it keeps the count of whole later pages in a local called `remainder`, which is not a remainder at all. Both names make the page arithmetic hard to follow and easy to break when someone edits it. Give these locals names that say what they hold, with no change to what gets printed or to how many pages are counted.

Right now the routine reads pbP2a.Height into `plop`. It takes the grid height left below the first-page cut and divides it, less one pixel, by `plop`, with integer division. It stores that in `remainder` and sets pages_to_print to 2 plus that value. Inside the capture loop it moves `pos` down by `plop` for each page. At the end it restores pbP2a.Height from `plop`, since the picture box was stretched earlier. The comments around this already talk about "one later page's picture height" and "whole pages counted above". The names, though, are `plop`, which means nothing, and `remainder`, which is misleading because the value is a quotient.

I am renaming `plop` to `pageHeight` and `remainder` to `fullPages`. I also drop the stray parentheses around the divisor. A pure rename is the right scope here. I could also rework the arithmetic, for example by using a ceiling division in place of the "minus one, plus two" form, but that would risk changing the page count right at exact multiples. The comment's example is built on that case: 1400 pixels left with a 700-pixel picture gives 1. I want behaviour to stay exactly the same.

`plop` is used in four places: the capture of pbP2a.Height, the division, the `pos` step, and the restore of pbP2a.Height. `remainder` is used in two places. All of them have to change together, or the build breaks. Both are locals, so nothing outside this method should depend on them, though a project-wide search costs little. To check it, I need printouts or page counts that stay the same for a short grid, a grid that is an exact multiple of the page height, and a longer one.